The showcase plugin's test suite covers HTTP tunnels (register, stop, delete, state) but nothing checks that WebSocket traffic survives the trip through a public tunnel. A user running the demo app behind a tunnel expects a browser WebSocket on the tunnel's public hostname to reach the demo's echo endpoint, get the greeting, have messages echoed back, and show up in the tunnel's WebSocket count in the plugin state. I want an end-to-end test for that path, so a regression in WebSocket upgrade or relaying through the public host fails loudly and does not go unnoticed.

Today the showcase tests start the app and a service, drive the plugin's HTTP API, and assert on JSON returned by state, stop and delete. None of them opens a real client connection through the public side of a tunnel, and none touches the WebSocket path. The demo app has a /ws echo endpoint and the state reports a per-tunnel wsCount, but nothing pins either one down.

I'll add a fact-style test that starts the demo on a free port from TestPaths.FreePort, registers a tunnel named "demo" against that port with a password, then connects a ClientWebSocket to the service's port. I set the Host header to demo.showcase.localhost so routing picks the tunnel by subdomain. I use that instead of a real DNS name, which would need resolver setup in CI. Registration and demo startup may not be ready the instant the API returns, so I retry ConnectAsync on AggregateException for up to 15 seconds with short sleeps, disposing each failed socket. Past the deadline the exception propagates and the test fails clearly. Receives get a 10-second cancellation so a hung relay can't stall the run. The tests are synchronous, so I block on tasks with Wait and Result, as the existing code does.

The test should pin down the exact greeting, "hello from kebab showcase demo /ws echo", and that sending "hi" returns "echo: hi". It should also check that the state shows wsCount equal to 1 on the first tunnel while the socket is open, and that demo/stop reports running as false. A single 4096-byte receive is enough for these short messages. Fragmented frames would need looping, but that isn't a concern here. I need System.Net.WebSockets and System.Text imports. No production code should need changes if the relay already works. If it doesn't, this test is what exposes it.